When the grid is bound to a DataTable, some table operations leave the grid out of step with the data. Clearing the table does not remove the grid's data rows. Rejecting changes does not undo what the grid shows either: a newly added row that is rolled back stays in the grid, and a deleted row that is rolled back does not come back. The grid should always show exactly the rows the table holds, however the table was changed, so users never see or edit rows that are not really there.

Right now the binding listens only to RowChanged and RowDeleted. OnRowChanged inserts a grid row only for DataRowAction.Add and repaints for every other action. OnRowDeleted finds the row in _list and takes it out of the list and the grid unless _moving is set. A rollback arrives as a RowChanged with DataRowAction.Rollback, so it only causes a repaint. When an added row is rejected it becomes Detached but stays in _list and in the grid. When a deleted row is rejected it goes back into the table, but OnRowDeleted already dropped it from _list, so the grid never shows it again. DataTable.Clear raises TableCleared, which nothing handles.

I'll move the removal half of OnRowDeleted into a shared Drop(DataRow) that returns early when the row is not in _list. OnRowDeleted keeps its _moving guard and calls Drop. A new TableCleared handler drops rows from the end of _list until it is empty. Starting at the end means each removal leaves the remaining indexes in place. For Rollback, a row that is now Detached gets dropped. A rolled-back row that is back in the table but not in _list takes the same path as Add, so it gets its grid row again. A rolled-back row that is still listed, such as an edited row, only needs a repaint, as before. The TableCleared subscription also has to be removed in the unhook method next to the other two.

Tests should check four things. Clear empties the grid's data rows. RejectChanges on an added row removes its grid row. RejectChanges after Delete brings the row back. Rejecting an edit keeps the row count the same and shows the old values. The Add path probably decides where the restored row goes, so I still need to check where a restored row lands.